On the lowest quality setting, friendly spawning does not use the reduced low-quality path at that exact level. Also, spawning the commander building can leave the pool marked as having a boss without a real object. Low-quality devices should get the lighter path, and the boss flag should stay correct.

In FriendPool's spawn switch, case 1 (the F2000) only takes the low-quality branch when GlobalInf.CurrentQuality is strictly below SetQuality.level1. A device set exactly to level1 therefore falls through to the heavier path, although it should probably count as low quality. Changing the comparison to less-than-or-equal makes level1 inclusive. AIPool's limits compare against 101 in the same strict way, so those should get the same inclusive comparison, probably to match.

In the commander case, tempobj comes from Instantiate(Resources.Load(...)) or from reuse. If the load fails, tempobj is null, yet ishaveboss is still set true and bossobj becomes null. Later code then believes a boss exists. I only set the flag and the reference when tempobj is non-null. That is simpler than throwing, and a failed spawn just leaves no boss. A test should cover quality exactly at level1 and a null commander load.